When InsertResult fails partway, either while filling the shared bulk-insert table or while writing to the server, the rows it has already added stay in that table. The next call then writes them again with its own batch. Each call should start with an empty table, whether or not the previous one succeeded.

InsertResult fills the class-level _bulkInsertDataTable through FillBulkInsertTable and then opens a SqlConnection from the factory. It writes the table with SqlBulkCopy.WriteToServer and closes the connection. _bulkInsertDataTable.Clear() runs only as the last statement, so any exception skips it. That covers a cancellation or mapping error during the fill, and a failure to open the connection or write. The leftover rows then go out again on the next successful insert as duplicates or as stale data. The existing comment even says the rows remain for the next call.

I'll wrap the whole body, fill included, in try/finally and do the Clear in the finally. Clearing at the start of the method would also work, but stale data would then sit in memory between calls, and I want the clearing tied to this call. The using declaration stays inside the try, so the connection is still disposed before the finally runs. The comment needs updating to match. A test should make WriteToServer or the fill throw, then check that the table is empty and that a later call writes only its own rows.